The network connection verification code in the Sddma services no longer builds. The result enum it relies on, NetworkConnectionVerificationResult, now has members for success, failure and timeout under different names. SourceSite has also become ambiguous between the Protocol.Parser and Sddma namespaces. The verifier should compile again and report the same three outcomes it reported before.

At present the verifier sets the result in three places. When a protocol exception arrives, after asserting its code is not SDDM_WAREHOUSE_CHECK_SUCCESS, it sets ProtocolExceptionEncountered. When a reply completes, it sets Success. Before waiting, it preloads RequestTimedOut as the default, so a reply that never comes needs no extra handling. Those member names no longer exist on NetworkConnectionVerificationResult. Judging by the neighbouring files, the Sddma and Protocol.Parser types are being realigned: there are new aliases for SourceSite, TargetSite, Credentials and MigrationResult. This file imports both namespaces, so SourceSite is now ambiguous here as well.

I map each state onto the enum's current names: VerificationFailure for the exception path, VerificationSuccess for the reply path, and TimeoutError for the preset default. I pin SourceSite to the Protocol.Parser type with a using alias. That is probably what this code means by it, since it deals with protocol replies, but the call sites still need a look. Renaming the enum back is not an option, because other code probably already uses the new names. The ordering logic stays as it is: cancel is checked before done in WaitAny, and the timeout default comes first. Tests should confirm that the exception path, the reply path and a plain timeout each produce their mapped value, and that protocolExceptionInfo is set only on the exception path.